The automation tests in this class interfere with each other and with later tests. The print test expects a single shared log file with one line per copy. That breaks once each print job writes its own file, and appended lines from concurrent jobs can mix. The backup test builds its INSERT by concatenating quoted text, which is fragile for paths and FTP URLs. Dispose stops only some timers and leaves the global email, folio, backup and folder-organizing flags set, so these settings leak into other tests. The tests should be isolated and reliable.

Right now the print-rule test deletes an `impresiones.txt` file in the base directory. It then waits until that file exists and has exactly two lines, and asserts that each line is the PDF path, a tab and "Caja HP". That shape assumes every printed copy appends one line to a shared text file. Print jobs are probably moving to one file per copy, written into an `impresiones` directory. One file per job avoids two copies racing to append to the same file and producing a torn or merged line. The test has to follow that. It should clear the directory recursively if it exists, then wait until the directory exists and holds two files. Each file's full text must equal the PDF path, a tab and the printer name. Using `File.ReadAllText` per file instead of reading lines also checks that nothing extra, such as a trailing newline, ends up in a job. The setup still has rule A with 2 copies and rule B with 1 copy for another printer, and the expectation stays at two copies for serie A only.

Deleting with `Directory.Delete(…, True)` behind an `Exists` check matters. `File.Delete` tolerates a missing file, but `Directory.Delete` on a missing directory throws. On a first run the directory won't be there.

For the backup test, the respaldos INSERT is assembled with `textoDB` around the local paths and an FTP destination of the form url|user|password. Whatever escaping `textoDB` does, concatenating SQL text for values that contain colons, slashes and pipes is brittle. It also hides the intent of the test. A `MySqlCommand` on `ipcfdDB` with parameters @xml, @pdf and @ftp is clearer. @ftp is used twice, for FTPXML and FTPPDF, and MySQL parameters allow reusing a name. I keep the destination built from `ftp.Puerto` inside the `Using`, so the port is the live server's. `activarRespaldos` and `cargarRespaldos()` stay as they are.

Dispose is the leak. It only turns off Timer1 and Timer5 on `principal`. Tests may start Timer3 and Timer4 too, and if those keep ticking they can fire into the next test's database state. I'll disable all four in a loop. Several tests also set the module-level flags `pEnviarCorreo`, `pAdjuntarFolio`, `activarRespaldos` and `organizaCarpetas`, and nothing resets them. A later test that doesn't set them would inherit email sending or backups. Resetting them all to False in Dispose gives every test a clean baseline. Restoring the culture stays last.

An alternative is resetting these flags at the start of each test. Doing it in Dispose is centralized and also covers tests that fail midway. I still need to check that no test relies on these flags staying on from an earlier one, and that the production print path really writes one file per job into `impresiones` under the base directory.

The tests should pin down exactly two job files for the matching rule, each containing exactly path, tab and printer. The FTP and folder backups should still receive the XML and PDF. After Dispose, no timer should be running and every flag should be False.